The aim helper that finds where a cast lands tracks the nearest hit distance in a float named `hit`, which reads like a RaycastHit and makes the loop confusing. The echo bolt also computes its damage with a bare 0.75 multiplier that nothing ties to the echo cast. I want both to read clearly, and the bolt's damage share to come from one named place, without changing gameplay.

The aim helper casts `Physics.RaycastAll` along `Plugin.Aim(body)` for 60 units. The hits come back in no set order, so the loop keeps the shortest distance that is not the caster's own collider or hurtbox. That running minimum lives in a float called `hit`, while the loop variable `h` is the actual RaycastHit. A reader can easily mistake one for the other. Renaming the float to `nearest` states its role. The logic stays the same: the same `>= nearest` skip, the same self checks, and the same fallback point at 60 units when nothing qualifies.

In the echo bolt fired through `ProjectileManager`, the damage is `Body.damage * SynthFireball.Damage * .75f`. The 0.75 is really the echo cast's share of a fireball, so it belongs on `ArcaneEchoCast` as `BoltShare`, where anyone tuning the echo will look. I still need to confirm that `BoltShare` exists there and equals 0.75. If it holds any other value, this tidy-up quietly changes balance. A check should pin the bolt's damage at three quarters of `Body.damage * SynthFireball.Damage`. It should also confirm that aiming still returns the closest non-self hit point.